In the "Date firma" invoice configuration, a company cannot turn on automatic updating of the BNR exchange rate or set a percentage to apply to it. Users want both options editable and saved per company, so that a day without a rate (for example in the cash register "In Valuta") can have its rate fetched from the BNR feed, but only when the option is enabled.

The save path for the invoice settings builds a queue of rows. Each row is an ArrayList of Valoare, IdVal and IdFirma, and the queue is inserted into date_firma. The exchange-rate setting goes in as IdVal 83, next to the other values. Nothing stores an automatic-BNR flag or its percentage yet, so dateFirma.AAC and AAC_Proc have no way to be set from the form. The form fields CursBNRC and CursBNRProcT are declared and loaded elsewhere. I save them as IdVal 98 (a "1" or "0" string) and IdVal 99 (the percentage text as typed), placed after 83.

There may already be rows for 98 and 99, and inserting again could duplicate them. So before the queue is inserted I delete just those two IdVals for the company with ExecSqlTransaction. ConfPlicuri handles its 300–310 range the same way. The percentage text is bound as a parameter, so it needs no quote escaping. An empty or non-numeric percentage probably needs a look where AAC_Proc gets parsed. A test should tick CursBNRC, press save, check that m.d.AAC becomes "1", and check that the register only asks the BNR feed when the option is ticked.